The T1221_1 line 2 and line 4 scripts write their results to the wrong form. Line 2 sends the sum of T101 line 145 and T5013 summary box 200 to ON479_2 field ON6266. Line 4 sends its total to ON479_2 field T1221_Line3. As a result, T1221_1 lines 2 and 4 never get their values, and unrelated Ontario fields get overwritten. Each script should fill in its own line on T1221_1.

Both scripts compute the right value and then assign it to the wrong place. T1221_1_T1221_Line2_Script adds T101Line145 and T5013SBox200 and assigns the sum to ON479_2/ON6266. T1221_1_T1221_Line4_Script forces zero when p2 is true (from the summary, a pre-bankruptcy return or death in the year) and otherwise uses the total of lines 1 to 3. It then assigns that to ON479_2/T1221_Line3. That is the wrong form, and T1221_Line3 is also the wrong line. Because of this, the totals never show on T1221_1, and the script for line 2 clobbers an Ontario field. The fix I'm making is to point each Assign at T1221_1 with its own line, T1221_Line2 and T1221_Line4, and keep Context.CurrentMultiple(). I'll also update the doc comments so they no longer mention ON479_2.

The calculation logic stays as it is. Only the targets are wrong, and the method names already say which line each script owns. I should probably check whether anything currently reads ON6266 or ON479_2's T1221_Line3 and relies on these writes. Tests should check three things: line 2 gets the sum on T1221_1; line 4 gets zero when p2 holds and the lines 1–3 total otherwise; ON479_2 is left untouched.